The radar pane has no debug symbols on its canvas, even though a debug-symbols controller now exists alongside the other symbol controllers. The pane should create it with the canvas and dispose of it with the pane, so the debug overlay is available when the radar runs.

The pane creates its symbol controllers one after another from the canvas: waypoint and route, EBL/VRM, and guard zone. Each one is held in a field marked with DisposableAttribute, which probably lets the pane's cleanup code find and dispose it. There is no field or constructor call for DebugSymbolsController, so its layer never gets built. I follow the same pattern: add a field marked DisposableAttribute and construct the controller right after GZController, before _Settings is assigned and Subscribe() runs. That way any subscriptions it depends on already exist when events start. Wiring it in the pane's constructor, rather than creating it inside the canvas, keeps ownership with the pane like the other controllers.

The new UI tests drive the full host window. Adding a controller should not change the common symbols, the status bar or range stepping they check. A test should confirm the pane still starts and disposes cleanly.